Error reporting across the assembler and linker passes its severity as bare numbers: -2 for an error and -1 for a warning. A few places also pass the raw code 80 where every other call uses a named error code. These magic numbers are hard to read, easy to mistype, and impossible to search for. A mistyped severity would quietly turn a fatal problem into a warning. I want every report site to state its severity and code by name. The reported severities, error codes and messages must stay exactly as they are today.

Right now every diagnostic goes through AddErrorInfo in the assembler or AddLinkErr in the linker. The first argument is an integer severity, and the convention is -2 for a hard error and -1 for a warning. Warnings come from ORG inside Cseg or Dseg, an EQU redefinition tolerated under MultiLabel, label names longer than 6 characters being truncated to LABEL_Mod, and Z80-style register pair names in the 8080 path, where the index is shifted down by 4. Everything else is -2, except the ORG overlap, which is -1 when OverlapORG is set. The second argument is normally a named code such as オペランド不正 or ラベル不正. In three places, the segment checks in the DS handler and in the byte and bit value helpers, it is the literal 80 instead.

The problem is readability and fragility, not behaviour. Nothing at a call site says what -2 means. A slip to 2 or -1 compiles without complaint and silently changes how a problem is classified. The literal 80 is worse: it hides which category IncollectExtRel belongs to. It also would not follow along if the code table were ever renumbered.

I plan to use named severity constants, ERROR and WARNING, holding the same -2 and -1 values. Every call site switches over mechanically. An enum would be tidier, but AddErrorInfo and AddLinkErr currently take an int, and the stored values are probably compared or printed elsewhere. Plain int constants keep those signatures and any numeric output unchanged. The linker and the instruction encoders call the same reporting with the same magic values, so the constants have to sit where the assembler, the 8080 and Z80 encoders and the link code can all reach them. I still need to check where the existing Japanese-named codes live and put the new constants beside them.

For the literal 80 I will use 式不正, the expression-error code. That only preserves behaviour if 式不正 is actually defined as 80. I need to confirm that before the swap, because otherwise the visible error number for relocatable operands in DS, byte and bit contexts would change. The ORG overlap case is the one conditional site. It currently picks -1 or -2 through a parenthesised ternary on OverlapORG, and it becomes OverlapORG ? WARNING : ERROR with the same sense: a warning when OverlapORG is set, an error otherwise.

The other fields stay the same at every site, meaning the messages, the format arguments, the IsFatal assignments, the early returns and continues, and counter resets such as CntSWhile = 0. I should also search the rest of the project for remaining -1 or -2 arguments to these two functions, and for any code that tests severity against the raw numbers. Those comparisons should use the names too, or the cleanup stays half done.

A test should fix the observable contract. Take source lines that trigger a representative error, such as an undefined mnemonic, a representative warning, such as a seven-character PUBLIC label, and the ORG overlap with OverlapORG both on and off. Check that each reports the same severity value as before. For a relocatable operand in DS or in a byte context, the reported code should match the value previously emitted as 80. A linker case, such as a duplicate PUBLIC label, should still report as an error.